Each digital item manager's Save method passes a bare number to DigitalItemSave.GetSaveData as the most entries its file can hold: 8 battle effects, 21 card sleeves, 3 deck slots, 39 matching messages, 114 menu characters, and 16 battle backgrounds in the separate battle background manager. These caps live only as literals beside comments, so raising a cap when new items ship means hunting down and editing each one by hand. The limits should be defined once, in a shared place, so every save path reads the same value and a cap changes in one spot.

Every Save method in these managers follows the same pattern. It calls DigitalItemSave.GetSaveData with a per-category cap and the caller's list of T_digital_item_data, then hands the result to ParamSaveLoad.Save under FILE_NAME and logs on failure. The caps are literals: 8, 21, 3, 39 and 114 here, and 16 in DigitalItemBattleBgManager. The battle effect comment says that items beyond the cap are left out of the saved file. The deck slot comment also says GetAddDeckSlot counts owned entries from the same list, so that cap affects more than storage.

The problem is that nothing names these limits. Any other code that needs the same cap would have to repeat the number, and the copies would drift apart quietly. I plan to add named constants to GameDefine: DEGIITEM_MAX_EFFECT, DEGIITEM_MAX_SLEEVE, DEGIITEM_MAX_DECK, DEGIITEM_MAX_MESSAGE, DEGIITEM_MAX_ICON and DEGIITEM_MAX_BG. Each Save call will pass the matching constant. I am choosing GameDefine over a private const in each manager because these counts are game-wide facts about how many items exist. A shared home means other code, such as UI or purchase checks, can probably refer to them too, though I still need to check whether any of it hard-codes the same numbers.

The values must stay exactly the same: effect 8, sleeve 21, deck 3, message 39, icon 114, background 16. Changing any of them would change how many entries GetSaveData keeps. That could drop owned items from the saved file or change the entry count, which may matter if Load expects a fixed size. I will leave the comments next to each call in place, since they still describe the cap and the save behaviour. The menu character constant is named ICON, which is a little unclear next to the "menu characters" comment, but it belongs to that manager. The battle background manager lives in another file and gets the same treatment in this change.

A test should save a list under each manager and check that the number of entries kept matches the old literal. It should also check that a list longer than the cap is trimmed the same way it was before. Beyond that, behaviour should not change at all.